When building the access-code list for this V129 message, a zero access code takes up only one byte, and a code shorter than the configured access-code byte length takes up only as many bytes as it encodes to. Every code after that lands at the wrong offset, so the payload is misaligned. Each code should occupy exactly the configured number of bytes, whatever its value, so the receiver can parse the list correctly.

The code allocates accessCodeList.Length * accessCodeByteLength bytes, which implies a fixed slot per code. The loop does not keep to that layout. For a zero code it writes one 0x00 and advances index by one. For a non-zero code it advances by however many bytes BcdVariableBytesFromNumericAccessCode returns, which can probably be fewer than accessCodeByteLength. Either way, later codes are shifted left and the unused bytes pile up at the end of the buffer. The fix is to give every code a fixed slot. A zero code skips the whole slot, which the fresh array has already zeroed. A non-zero code records slotStart, writes its bytes, then sets index to slotStart + accessCodeByteLength. I set index from the slot start rather than adding the byte count, so short encodings still line up. The existing comment that a code must not exceed accessCodeByteLength bytes still applies. I also update the buffer comment.

A test should build a list that mixes zero codes, full-length codes and short codes, then check that each code sits at i * accessCodeByteLength and that the unused slot bytes are zero.